The updater's copy step can build a wrong destination path, so updated add-in files may fail to copy or land in the wrong place. Also, the "Completed" status never visibly appears before the updater closes. Copies should target the plain file name, and users should see completion.

In the copy loop, each source in files is copied to DestinationPath plus a backslash plus Files1[i], a FileInfo from dirInfo.GetFiles(). Concatenation uses FileInfo.ToString(), which is not guaranteed to be just the file name and can yield a full path, giving a malformed target. Using Files1[i].Name takes only the name part. The loop still pairs files[i] with Files1[i] by index, assuming both arrays share length and order; that probably holds, but how files is built still needs a look. A test should check that each file lands directly under DestinationPath with its own name.

When the worker finishes, metroLabel4.Text is set to "Completed" and the UI thread sleeps 2000 ms before closing, so the label never repaints. Pumping messages with Application.DoEvents() before the sleep lets the text render; a timer-based close would be cleaner but needs more restructuring than this small fix.